The remote-querying code in the git layer does not line up with the LibGit2Sharp API and credentials-provider signature the project now builds against. Listing a remote's references and finding its default branch should work again through the calls that exist. When a remote does not name a default branch, as with an empty repository, the user should get a clear version-control error and not a crash or an empty value.

Both methods call LibGit2Sharp overloads that pass a certificate check handler next to credentials and proxy options. They also call `CreateCredentialsProvider(GitAuthorizedScope.Read)`. The default-branch lookup relies on `Repository.GetRemoteDefaultBranch`. The credentials factory is probably being reduced to optional arguments, since the fetch and push call sites elsewhere move to `CreateCredentialsProvider()` or `isAutoTriggeredMode:`. The init path also stops using `InitOptions.InitialHead`. So I am aligning with a `ListRemoteReferences` overload that takes a URL, a credentials provider and proxy options. The leading comment still mentions certificate checks on every call, and I need to look at whether that still holds here.

For the default branch, the obvious move is to stop using a dedicated helper. The remote advertises HEAD as a symbolic reference, so I filter the listed references with `OfType<SymbolicReference>()` and take the one whose `CanonicalName` is "HEAD". I return its `TargetIdentifier`, such as refs/heads/main. That is a full ref name, so I need to check whether callers expected a short name. An empty remote, or a server that does not advertise the symref, gives no HEAD. In that case I return a `VersionControlError` saying the remote names no default branch. A `LibGit2SharpException` still falls to the existing catch.

Tests should cover three cases:
- A remote whose HEAD points at refs/heads/main returns exactly that string.
- A remote with no HEAD returns the error result.
- Reference listing still returns every advertised reference.